The publisher forms have a few reliability gaps. Importing a symbol list fails silently when the file can't be read, and cancelling the dialog only works because an exception gets swallowed. Streams stay open when serialization throws. A failed send to the edge agent is treated as delivered, so changed tags are never republished. Failed PLC writes from remote commands go unreported. Stopping the publish thread right after starting it can leave it running. The PLC handle map can also briefly disagree with the symbol map during a rebuild. Every form should behave correctly and log its failures.

Today the rebuild paths, both the one driven by the symbol list and the Apply path that walks the tabs, clear and fill `m_plcsym` inside `lock(m_plcsym)`. They clear and fill `m_plchandle` outside that lock. Code that walks `m_plcsym` and indexes `m_plchandle[kvppubsub.Key]`, such as the remote-write branch, can therefore see a controller name in one dictionary and not in the other. The fix is to do every `Clear` and `Add` on `m_plchandle` inside the same lock block as its `m_plcsym` counterpart, so the two maps only change together. A separate lock for the handle map would not help, because readers key one map off the other. I still need to confirm that every reader of `m_plchandle` holds `m_plcsym`.

The import handler calls `ShowDialog()`, ignores its result, and depends on `new StreamReader("")` throwing into an empty catch. I will return when the result is not `DialogResult.OK`. The catch will log "Load symbol list file fail." so a real read or deserialization error becomes visible. The reader and the export `StreamWriter` get `using` declarations so they are disposed if `Deserialize` or `Serialize` throws. The explicit `Close()` calls become redundant but harmless.

`isPubTaskStart` is set to true at the top of `pub_symbol`, on the new thread. If `StopPublishThread` clears it before that thread is scheduled, the thread then sets it back and loops indefinitely. Setting the flag in `StartPublishThread`, before `Start()`, makes the order deterministic. I will also fix the comment in the loop, which otherwise would describe who sets the flag wrongly.

In the publish pass, `psitem.strPrevPubValue` is updated as soon as the tag is built, before `_edgeAgent.SendData(edgeData).Result` is known. When that result is false, the values are already recorded as published and the change is lost. I will collect the items added to `edgeData` during the pass. On a false response I reset their `strPrevPubValue` to null so they count as changed on the next pass. That assumes the change check probably compares the previous value against `strCurrSymReadValue`, and that null never equals a real read value. The alternative is to delay the update until after the send. That would mean a second walk over `m_plcsym` and re-locating each item, so resetting after a failure is simpler. One thing to check is the code that writes `psitem` back with `kvptime.Value[i] = psitem`. If `PubSubItem` were a value type, resetting copies in `sentItems` would not reach the list, so I need to confirm it is a class. An exception from `.Result` still bypasses the reset, and I need to decide whether the outer handling covers that.

In the remote-write branch, the `UInt32` results of `SelnoviaHandlerSyncWriteVarToPlc2` and `SelnoviaHandlerSyncWriteVarsToPlc` are assigned and then dropped. I will compare each against `PlcLibrary.PLC_RESULT.OK` and log "Write value to PLC fail! " followed by the enum name, so an operator can see rejected writes.

The sibling forms repeat the same rebuild, import, export and thread-start code, so each needs the same edits. One of them also has its own `ConnectWAMQTT` validation, which reads the text boxes instead of `m_WAMQTTCfg`. Tests should pin down several behaviours. Cancelling the import dialog leaves the grids and maps untouched and logs nothing. A malformed XML file logs the failure message and releases the file. Calling Start and then Stop at once leaves the thread exiting. A `SendData` returning false causes the same tags to be resent on the next pass. After a rebuild, `m_plchandle` and `m_plcsym` hold exactly the same keys.